In the two places in the gear code that build the counterpoint feature command, the local string that holds the hit count for the nominal field is called `nut`. The name says nothing about what it holds and makes the code harder to follow. It should get a clear name. Behaviour must stay exactly the same.

Both blocks format `HitNum` with String.Format("{0}", ...) into a local string and pass it to cmd.PutText for FLD_Nominal at index 0. Then they add an ENDEF command, mark `cmd`, and move the insertion point after `cmd2`. The only problem is the local's name, `nut`. It is unclear and does not describe the formatted hit count it carries. I am renaming it to `value` in both places so the two blocks stay identical. They differ only in how the XEnd toggle is chosen: one uses `mode` from isOutCylinder, the other always uses FEATURE_END_CTRPT_OUT.

Each local lives in its own block, so the rename cannot clash across the two sites. I still need to check that no other local or parameter named `value` is in scope in either enclosing method, because that would fail to compile or shadow it. Nothing else reads `nut`, so no other lines need to change. The formatted text, field, index and command sequence stay as they are. A test would only need to confirm that the nominal field still gets the HitNum string for both the in and out variants.